Floating rising text ignores the duration and rise speed given when it is set up. Every popup drifts and fades at the same default pace, so callers cannot make messages linger longer or rise faster. Setup's values should actually take effect.

Right now `Start` assigns `crds_delta` to an upward vector of 1.0 and `life_loss` to 0.5 every time, alongside resetting `alpha` and grabbing `Camera.main`. `Setup(message, duration, rise_speed, color_def)` is called right after the object is instantiated. That is before Unity runs `Start`, which waits for the next frame. So whatever `Setup` probably writes into those two fields from `rise_speed` and `duration` is overwritten by the hard-coded defaults.

I can move the defaults into the field initializers. They still apply when nobody calls `Setup`, but they no longer clobber it. I'll add a short comment explaining the ordering. An alternative would be to have `Start` check whether `Setup` ran, but that adds a flag for no gain. `alpha` and `cam` stay in `Start`, and I should check that `Setup` does not rely on either. A test should spawn a text with a non-default duration and rise speed. It should then confirm that the text moves and fades at the requested rate rather than at the defaults.